Reading a WinRT key/value pair whose key or value is a System.Type currently fails. For IKeyValuePair<Type, object>, fetching Key throws NotImplementedException, and for IKeyValuePair<string, Type>, fetching Value does the same. Such pairs carry a Windows.UI.Xaml.Interop.TypeName across the boundary. The wanted outcome is that these getters return the named Type, just as the other pair getters already return their values.

Today the generated stubs for IKeyValuePair<Type, object>.get_Key and IKeyValuePair<string, Type>.get_Value throw NotImplementedException, and a comment marks them as TypeName, job 4. The neighbouring getters, get_Value on the first pair and get_Key on the second, already forward to ForwardComStubs helpers, Stub_11 and Stub_1, with vtable slots 7 and 6. The gap is that no forward stub reads a TypeName out-parameter and turns it into a Type.

I'm adding Stub_58. It reads a TypeName struct through Out and passes it to McgMarshal.TypeNameToType. That function resolves primitives by their WinRT names, resolves other types through Type.GetType and the loaded assemblies, frees the HSTRING, and returns null for an empty name. Both stubs then become one-line forwards, using slot 6 for Key and slot 7 for Value, which matches the accessor order the other stubs use. Tests should pin down a host pair with a Type value of Int32 coming back as typeof(int), and a Type key naming Windows.Foundation.IPropertyValue coming back as typeof(IPropertyValue), read both through the RCW and through the public stubs.